The bus helpers are hard to read and use because the core operations they rely on have unclear, hash-like names. Anyone reading the extension methods, the tests, or an `IMessageReceiver<T>` implementation cannot tell which call sends, which subscribes, which requests and which publishes. Implementers must also write a receive method with a meaningless name. I want these operations to have descriptive names, with the receiver's method called `Receive`. Callers and tests should read naturally, and bus behaviour must not change.

Every public helper in BusExtensions forwards to one of a few extension methods on MessageBus that have opaque names. The first helper guards its arguments and returns the result of the send operation, a bool, with a Unit payload. Notify, Dispatch and DispatchTo all go through the subscribe operation. Notify wraps an `IMessageReceiver<T0>` in a static lambda that calls the receiver's only interface method. Request and both TrySet overloads go through the request operation. TrySet builds a bqz change from source, propertyName, the new and old value. It sends that change with its payload only when the value changed and bus.vft yields a target. The first overload also needs the values to differ or NotifyFlags.NoticingNoVariance to be set. A fourth operation publishes by runtime type and is used in the tests.

The behaviour is fine. The problem is only the names. The doc comments in MessageBusExtensions already say what each operation does: send to subscribers of T0 and report whether any got it, subscribe a sender with a handler, publish and hand the message back, publish to subscribers of its own type. So I'll name them SendCore, SubscribeCore, RequestCore and PublishCore, matching those comments. The "Core" suffix keeps them apart from the public Send-, Request- and Dispatch-style helpers that wrap them. The interface method becomes Receive.

I could add readable wrappers and keep the old names beside them. That would leave the unclear names in the public surface and give two ways to call each thing. A straight rename is cleaner and changes no behaviour, because the bodies stay as they are.

Renaming the interface method breaks every implementer of IMessageReceiver. Each implementation has to be renamed along with the call sites. That includes the lambda in BusReceivers.addu and the Notify lambda here, plus the test helpers in MessageBusTests. I also need to search the rest of the project for other callers of the old names. Names like bqz, vft, addu and Guard2 are just as unclear, but they are out of scope for this pass. Generic arguments, payload types and the conditions inside TrySet stay exactly as they are.

The existing tests should keep pinning down the behaviour under the new names. RequestCore must return the same instance it was given, and subscribers must see its Source and Value. SendCore must return false for a message that isn't a T0 and true for a matching one. PublishCore with a different value type must not reach the subscriber, so its count stays at 1. If those still hold, the rename is behaviour-neutral.